When the in-app item list has not been loaded, opening the period shop panel, or the fund panel, throws a null reference from a debug log line. It should not crash there. The log should still print the goods index and report that the item is not available.

In the currency setup branch of ShopPeriodPanel, the Debug.Log line calls NetdataManager.GetInAppItemList().ContainsKey(goodsData.Index) right away. The if statement on the very next line already checks the list for null before using it. So the log is the only unguarded dereference. When GetInAppItemList() returns null, it throws before the guarded fallback path can run. FundPanel has the same log line in its own SetCurrency code, with the same guard just after it, so I fix both.

I could delete the log or cache the list in a local. The smallest fix that keeps behaviour the same is to wrap the logged expression in the same null check the if uses. Then the log prints false when the list is null and prints the real ContainsKey result otherwise. The message text does not change. A test should pin down that the panel setup with a null in-app list does not throw and takes the else path. With a populated list, the log should still print true for a known index.